The loops that build reward rows in the reward dialog are hard to follow. Their loop variables and locals have throwaway names like `dammy`, `tmp`, `tmpContent` and `tmpReward`, and each instantiated prefab goes through a redundant `(GameObject)` cast. Reading them, you can't easily tell which value is the reward, which is the work group, and which is the spawned row. The same kind of cleanup is going on in other dialogs and controllers. I want these loops to read clearly, with names that say what each value is and no needless casts, while behaving exactly as they do now.

The dialog fills its list in two ways. In the first, it walks `_Reward`, instantiates `_ContentPrefab` for each entry, and stops the whole coroutine with `yield break` if the prefab has no `RewardContent`. Otherwise it parents the object under `_ContentParent`, calls `Set_Reward`, and asks `RewardDialog.instance.Reposition()`. In the second, it walks `_RewardWork`, pulls `requestname` as the group title, and loops over each work's `reward` list. For each row it sets the reward, with the title on a group's first row only, and lowers `ypos` by `_TitleEnableSize` or `_TitleDisableSize` before writing the row's `localPosition`. The logic is fine. The trouble is only readability: `dammy` means two different things in the two loops, and `tmp` and `tmpContent` hide the fact that one is the GameObject and the other its component.

I am going to rename, not restructure. In the first loop the reward becomes `reward`. In the second loop the outer value becomes `work` and the inner one becomes `reward`. The instantiated object becomes `contentObject` and its component becomes `content`. The inner `reward` in the nested loop doesn't clash, because the first loop's variable is scoped to that loop. I also drop the `(GameObject)` cast on `Instantiate(_ContentPrefab)`. Because the generic overload returns the same type as its argument, this is fine as long as `_ContentPrefab` is declared as a `GameObject`. I should confirm that declaration, because if the field is typed as `Object` the line won't compile. I could also fold the repeated `GetComponent<RewardContent>()` calls into one lookup, but that is a small behavioural reshuffle, and I'd rather keep this purely cosmetic.

Behaviour must stay exactly the same. That covers the early `yield break` that keeps rows already added, the destruction of the bad instance, the `isFirst` and `isListFirst` handling that pins the very first row to 0, and the order of the `ypos` decrement relative to placement. The odd trailing whitespace after the `Set_Reward(reward)` call doesn't matter.

Other files get the same treatment: cast removal on `Instantiate` and clearer local names. No test should see a difference. A check would fill both modes and compare row count, titles and local y positions against the current output. It should also confirm that a prefab without `RewardContent` still stops the fill after the rows already placed.